The code that asks the device for its 16 input infos, and decodes each answer, is written out twice: once when online mode starts and once when parameter-mode settings are read. The copies are already drifting apart: one uses the named command ID, the other a bare number. I want one shared read so that both callers decode the answers the same way.

Today the online-mode constructor and the parameter-mode settings reader each loop over indexes 0 to 15. Each iteration sends a get-input-info command with the index and reads the answer in a fixed order: unit type as an int, then af, at, min, max, scale and offset as floats. It then builds an InputInfo, whose constructor takes those values in a different order. That order is fragile, and it lives in two places. Parameter mode writes the command as 0xC08C, while online mode uses RemoteCommandIDs.COMMAND_GET_INPUT_INFO. They are probably the same value, but I should check the constant before folding them together.

I'll add a static readInputInfos(AbstractSM3Device) to InputUtils, which already deals with input infos. It returns a fresh array of 16 and carries the comment about field order. In online mode, m_inputInfos stays readonly but drops its initializer and is assigned from the helper in the constructor. Parameter mode just takes the returned array. A test with a fake device should pin down that there are 16 requests, for indexes 0 to 15, with the named command ID, and that each field lands in the right InputInfo slot.